The light hook resolver's 1/1000 grid rounding helper has a generic name. The resolver is a partial class, and several resolvers in the same namespace keep their own rounding helpers at other scales. So it is easy to confuse this one with the others or clash with them. The helper should get a name that says it snaps to the millimetre-thousandth grid. Polygon keys must stay exactly as they are.

Right now `LightHookParameterResolver.Quantize` multiplies by 1000 and rounds with `MidpointRounding.AwayFromZero` to a long. `PolygonKey` uses it on every X and Y before it folds duplicate runs, drops collinear vertices and normalises the orientation. The name says nothing about the scale. The class is partial, and other resolvers carry their own helpers: a 10-decimal one and a 1e-4 mm string key, while the bushing fit condition record has a 6-decimal one. So a bare `Quantize` is ambiguous to readers and could collide with a helper another part of the class declares. I'm renaming it to `QuantizeGrid` rather than adding an overload or a scale parameter. The behaviour is right; only the name is unclear.

The body stays byte-for-byte the same, so midpoints, negatives and the key where every point collapses to an empty string all behave as before. The method is internal, so I still need to look through the rest of the assembly and any test project with internals access, and update callers that probably use the old name. A test should pin `PolygonKey` output for a few polygons, including a midpoint value like 0.0005. It should also check that the grid function rounds to the expected integers, so the rename provably changes nothing.